Formatting a negative integer-coded value with implied decimal places gives wrong output. The minus sign is treated as a digit, so the zero padding and the separator placement come out wrong. For example, a small negative value puts zeros before the sign. Negative values should format like positive ones, with the sign in front.

The method takes a string of digits and a count of decimal places. If the string is shorter than decimalPlaces + 1, it left-pads it with '0' to that length. Then it inserts the current culture's NumberDecimalSeparator decimalPlaces characters from the end. The cause of the bug is that a leading negative sign is counted as part of the digit string. With two decimal places, "-5" is padded to "0-5", and the separator then lands between '0' and '-'. Even when no padding happens, the sign still takes up one of the length positions. So "-50" gets no padding and comes out as "-.50" instead of "-0.50".

My fix strips the culture's NegativeSign from the front before padding, then puts it back in front of the result. The sign is compared with StartsWith, and I skip the check when the culture's sign is empty. I use the culture's sign rather than a literal '-' because the separator already comes from CurrentCulture. Tests should cover "-5" and "-50" with two places, giving "-0.05" and "-0.50". They should also check that positive inputs and the earlier early-return path behave as they do now.